Several test classes each carry their own copy of the same 8×6 PNG photo fixture, and DeviceJobsTests has its own PNG helper as well. The tests should share one way to get a small valid test photo, so the copies stop drifting and new tests can use it.

Right now TestFiles only offers Png(width, height), which defaults to 4×3 and builds the image with ImageSharp. RateJobsTests and PawnJobsTests each define a private _photo(name) that wraps an inline base64 8×6 PNG in a FileItem. PhotoTaskJobsTests keeps the same bytes in a static field and builds its FileItem inline. DeviceJobsTests has a private _png(size) that duplicates Png for square images. I'd rather generate the picture with the existing Png(8, 6) than copy the base64 string into one more place. Generated bytes are readable and change with the helper. The 8×6 size matters because the rotate tests rely on a quarter turn showing up as swapped dimensions.

I'll add Photo(name) to TestFiles, returning an image/png FileItem. That file then needs the Files domain namespace imported. Each caller switches to TestFiles.Photo, and DeviceJobsTests calls Png(2, 2) and Png(3, 3) and drops its ImageSharp usings. The existing rotate and upload tests should still pass.